The street scene test helper builds its own copy of the scene manager: camera controller, front plan, drag plane and empty item lists. The garden tests need the same setup, so the wiring is duplicated. I want one shared definition of that setup, so that the street and garden scenes stay consistent as the manager's required fields change.

Right now `StreetScene.SceneSounds` creates the `SoundPlayer`, fills its sound list with looping sounds, sets a pool size of 8 and initializes it. It then adds a `LocalSceneManager` by hand, setting `soundPlayer`, empty `activeItems` and `orphanItems` lists, a `CameraController` pointed at `ItemScene.Camera`, a `FrontPlan` and a `DragPlane`. The garden tests now also drive drag interactions: a watering can dragged over a `WaterPlantHoverArea` should water the seed. That needs the same manager setup. Keeping two hand-written copies of that field wiring invites drift.

I'll have `SceneSounds` delegate the manager construction to a helper on `GardenTests` that takes the sound player. Its exact fields still need checking when I write it. Creating the player, its looping sounds and its pool here stays as it is. `SceneSounds` still returns the player. The comment should drop the list of manager parts, since they no longer live in this function. The street-scene tests that use `SceneSounds` should behave as before. The new garden test pins the shared path: the slot moves to `HasSmallPlant_1` during hover and stays there after release.